The comment on the two horizontal buttons gives the wrong reason for their second point at x = 1400. It says it lies right of every other layout position, when the point is that it sits off-screen to the right. It should say so, matching the vertical buttons' comment.

The vertical buttons use y = -150 as their second point, and the comment says why: it is above the top edge of the screen at y = 0. The horizontal buttons use x = 1400, but their comment only says this is to the right of every other position in these layouts. That is true but misses the point. A reader might think 1400 just needs to beat the largest layout coordinate, here 900, when what matters is probably that the button moves fully off-screen.

I am only rewording that comment to say x = 1400 is past the right edge of the screen, so it reads the same way as the vertical one. No coordinates, sprites or rotations change, so behaviour stays the same and nothing needs testing. I should still check that the screen width used elsewhere really is below 1400, so the new comment is accurate.